The MediaStatus values have new names: PendingDownload, Downloaded, Failed, Missing, and so on. The episode grid's download-cell click handler still checks the old MediaStatus.Pending name. Update it to the renamed status so the code compiles. Clicking a queued episode's cell must still cancel it, as it does for one that is downloading.

Today the cell-click handler in the episode grid returns early on an invalid row, on a column other than DownloadColumnName, or when downloads are disabled. Otherwise it looks at the episode's status. Downloading or Pending fires CancelDownloadEpisode, and anything other than Downloaded fires DownloadEpisode. The MediaStatus enum is being renamed as a whole. The queued-download state is now PendingDownload, replacing both Pending and DownLoadQueued, so the reference to Pending no longer matches the enum.

The fix is a straight rename to PendingDownload, with no change in behaviour. I don't want to merge or reorder the branches. The grid's cell painter uses the same Downloading or PendingDownload test to draw the pie and the cancel button, so the click handler has to agree with it. The fall-through still treats None, Failed and Missing as downloadable. A test should check two things. Clicking a PendingDownload episode raises the cancel event and not the download event. Clicking a Failed episode raises the download event.